TubeScan can't be reached over telnet today. Startup evaluates the arguments, creates and initialises the services, and returns without ever opening a command server. We want TubeScan to start its telnet command server when its config file names an address, with the port and optional login taken from the same config. That way we can query and adjust a running instance, for example asking for its version, without touching the machine.

Right now startup runs `Arguments.Instance.EvaluateArguments`, `CreateServices` and `ServiceExtensions.InitializeAll`, then returns 0. Nothing listens for commands. I'll add a step after initialisation that reads `TelnetAddress` from `ConfigurationManager.AppSettings`. If the key is missing, startup continues as before, so existing deployments are unaffected. If it's present, I parse it with `IPAddress.Parse`, parse `TelnetPort` as an int, and pass `TelnetLogin` and `TelnetPassword` through to `CommandServer.Start`. I won't add a separate "enabled" flag, because the address alone decides. A bad address or a missing or malformed port throws at startup, which I'd rather have than a silent non-start. What the `true` argument to `Start` controls still needs a look.

The server only offers commands that have been instantiated, so I construct `SettingsCommand` and `LicenseCommand` here, since nothing else in TubeScan creates them. `SettingsCommand` runs its calls on the thread that constructs it, which is the startup thread. A test should run the real executable in its own AppDomain with a temporary config that sets only an address and port. It should connect after `Main` returns 0, check the "TubeScan Telnet" prompt, and check that `version` reports Product: TubeScan.